Event handlers across the RoutePro3000 forms have names unrelated to what they handle. In this file, the ProjectWizard load handler is called SplitDisk, and the next-tab button handler is called HideToolbox. Rename these handlers so each name states its control and event, and wiring and maintenance become readable.

In this file, ProjectWizard's load handler, which fills the tool and material lists and selects the entries of the first matching layer row, is named SplitDisk. The button handler that validates the job name, prepares the job folder, refreshes the layer views and advances the wizard is named HideToolbox. The same names are reused for unrelated handlers in other classes: SplitDisk also names grid mouse-down and row-change handlers elsewhere. So a search for a name finds the wrong code. I'll rename them to the usual designer forms, ProjectWizard_Load and c1Button2_Click, and keep their signatures and bodies as they are.

Every subscription to the old names has to change with them. That probably means the ProjectWizard designer code where Load and the button's Click are wired, and that still needs a look. Doc comments that mention the old names, like the one that passes arguments through to HideToolbox, could go stale. A build that compiles, plus opening the wizard and clicking through to the next tab, should show that the wiring still works.